The role-menu header service in EDMSAPI still names its model type through the EDMSClassLibrary namespace, like the role, route, section, receipt-head and role-menu-assigned services. The API's services should take their models by plain name, so they no longer depend on that separate library's namespace.

PutRolesMenues inserts a role-menu header and returns the new id. PostRolesMenues moves a header to another role and stamps the update user and time. Both declare their argument as EDMSClassLibrary.RolesMenues. That qualification ties the EDMSAPI services to the class library's namespace. I am removing it across the sibling services, and the database handler now lives in EDMSAPI as well. I only need to change the two signatures here to the plain RolesMenues and leave the method bodies alone.

The parameter shares its name with the type. C# resolves that case, so the bodies should still compile. The real risk is ambiguity. If RolesMenues is visible both from EDMSAPI and through a using of EDMSClassLibrary, the name will resolve to the EDMSAPI type. I still need to check where the type ends up and which usings remain. Callers such as controllers probably pass the same type, but they need a look too. A test should pin down that the project builds and that PutRolesMenues still returns the new id, so RolesMenuAssignedService.PutRolesMenuAssigned can use it.